The profit listing (dlgListadoBeneficios) loses its cost figures as soon as a supplier is chosen. With a supplier filter, the rows carry no coste or costeConIVA, so profit cannot be worked out for that supplier's articles. The family filter also goes wrong for some families. A family whose code is neither six digits nor two characters, such as a four-digit code like 9701, either matches nothing or matches the wrong family. The listing should show cost and cost with VAT in every case, and filter on exactly the family the user picked, whatever the length of its code.

The listing builds three SELECTs in each of its two branches: one over Tickets, one over the TAQUILLA/TPV2 DetalleFacturas, and one over DetalleFacturas in the DataBaseTPV2 database. Each has an IIf on CodNProv. When CodNProv is not " ", the IIf adds the real NProveedor and NomProveedor from ProveedoresArt and Proveedores. Otherwise it adds empty strings for those two columns, and inside that same false branch it also adds the two aggregates, coste and costeConIVA. The tickets queries compute coste as the sum of Articulos.Coster times the signed quantity (negative for 'D' tickets), and costeConIVA the same way from Articulos.Coste. The invoice-line queries use DetalleFacturas.cantidad as stored. So the cost columns exist only when there is no supplier join, which is backwards: a supplier view is exactly where a margin is wanted. It probably also means the report's field list sees a different shape depending on the filter.

Cost has nothing to do with the supplier choice, so the IIf should decide only the two supplier columns. I'll close the IIf after the NomProveedor alias and append the two cost sums unconditionally. I'll keep each query's own quantity expression: the CASE on the first letter of NTicket for Tickets, and plain cantidad, with or without the DataBaseTPV2 prefix, for invoice lines. I could duplicate the sums into the true branch of each IIf instead, but that doubles six long expressions and invites drift. Moving them out keeps one copy per query. They are aggregates, so the GROUP BY needs no new columns. Whether the ProveedoresArt join can repeat an article row, and so inflate both Importe and coste, is worth a look but is not changed here.

The family filter takes Mid(cbFamilias.SelectedItem, 1, 6). If that is numeric it uses six characters, otherwise two, and compares with LIKE and no wildcard, so it is effectively an equality. Take a four-digit code whose item text starts with the code and then " - ": the six characters include the separator, so they are not numeric and the filter falls back to the first two characters. It then looks for CodigoFam '97' instead of '9701'. Any code length other than six digits or two characters breaks in some way.

The combo items probably read "code - name"; I still need to confirm where cbFamilias is filled. Given that format, the code is simply the text before the first " - ". Taking Split(…, " - ")(0) covers every length and removes the numeric guess entirely. A family name that itself contains " - " is harmless, because only the first piece is used. An item without the separator yields the whole text, which is no worse than before. The existing doubling of single quotes stays in place. Index 0, "all families", still clears the condition through the SelectedIndex <= 0 test.

The sibling dialog dlgListadoVentas is getting its Nombre column aliased in the same round, so the listings are being straightened out together. I'll check whether other listings use the same numeric-then-two-character family trick, but I won't assume they do.

A test should seed the 9701 family, its articles with known CosteR values, and a ProveedoresArt link, then run the profit listing twice, with and without the supplier filter. Both runs must return coste and costeConIVA rows equal to cost times the signed quantity, with a 'D' ticket subtracting. Choosing family 9701 must return that family's articles and nothing from any family whose code merely starts with 97.